Commands and event handlers compare precondition results against a mix of names that mean the same thing. Some use CloseInstaller or Fail, some use ReturnInstaller or Cancel, and the event handler uses ShowStartScreen. Each call site also uses its own ad-hoc name for which precondition list to run. The result names and the precondition identifiers should be consistent across every page, so a given outcome is handled the same way wherever it is checked.

In the update command, the result of ExecuteUpdatePrecondition is compared against PreConditionBasedInstallationFlag.CloseInstaller, which exits the installer. It is also compared against ReturnInstaller, which turns off the progress indicator and goes back to the UpdateWizard page. Any other result continues on to planning. The install and modify commands test for Fail and Cancel for those same two meanings. The apply-begin handler tests for ShowStartScreen. The precondition selectors are named after pages or methods, for example ExecuteUpdateListPrecondition, InstallArchitecturInstallApplicationPage and Complete. I'm settling on one vocabulary across all of them: ABORT, CANCEL and CONTINUE for results, and UPDATEPRECONDITION and the names that go with it for selectors.

This is a rename only. Each branch keeps its behaviour, so ABORT still calls ExitExecute, and CANCEL still returns to the page the user came from. The stale comments need updating at the same time. The enums themselves probably get redefined elsewhere, and every implementation of ExecutePreConditionDelegate has to return the new values. An implementation that still returns an old value would drop silently into the continue path. A test should pin down that ABORT exits, CANCEL returns to UpdateWizard, and any other result proceeds.